The alliance wall's "write a message" dialog shows the too-long-message text as a raw localized template, so the player sees a placeholder and no real limit. Both the hint and the refusal on send should state the actual maximum length, so players know how much they may write.

Right now both `Send` and `SetShortMessage` assign `Language.Alliance_PlayerIn_Dialog.MaxLengthOfMessage150Symbols` directly. The name suggests a hardcoded 150. The localized string is probably a format template with a slot for the number, and with no arguments supplied the slot is never filled. The length check itself compares the trimmed message against `MaxLength`. So the limit the code enforces and the limit the text tells the player can drift apart.

I'll pass the string through `string.Format` with `MaxLength` in both places, so the refusal and the short hint carry the same number the check uses. Other dialogs in this batch are moving to the same pattern, formatting the template instead of gluing on a suffix with " " +. The empty-message refusal stays unformatted. A test should check that a message longer than `MaxLength` produces a refusal containing that number. It should also check that `ShortMessage` contains the number. If any locale's template lacks the placeholder, the number will just be missing from the text, so the locale files still need a look.